The signature dictionary wrapper and its position properties have names that say nothing about their purpose. `TreeNodeProvider` holds a signature dictionary, and `PrintSymbol`, `SortFile` and `FindProject` record where Contents and ByteRange sit in the output stream. Anyone working on signing code has to trace the writer to learn which offset is which, and it is easy to patch the wrong bytes. The class and its offsets should have names that describe what they hold, and behaviour should not change.

Right now `PdfDigitalSignature` wraps its dictionary in a `TreeNodeProvider` and exposes three offsets through it. According to the class's own doc comments, the offset that `PdfDigitalSignature.PrintSymbol` reads is where the Contents value starts. The one behind `SortFile` is the position just past Contents, and the one behind `FindProject` is where ByteRange starts. The backing fields (`versionLength`, `url`, `optionsLength`) and the constructor locals are just as misleading. I'm renaming the class to `SignatureDictionary` and its members to `ContentsStart`, `ContentsEnd` and `ByteRangeStart`, with matching field and local names. The deep-copy of keys and the hex conversion of Contents stay the same.

In this file I'm retyping the field and the `CosSignatureDictionary`/`Core` accessors and pointing the three getters at the new names. I'm keeping `PdfDigitalSignature`'s own `PrintSymbol`, `SortFile` and `FindProject` as they are for now, because other callers probably use them. Renaming those would widen the change, and I'd rather do it in a separate step. I still need to check every other use of `TreeNodeProvider` and its setters, probably in the writer that records the offsets during `ListAction`, so the build stays clean. This is a pure rename, so existing signing tests should pass unchanged. A useful check is that a signed document's ByteRange and Contents offsets come out byte-identical to before.